Three power bugs affect the fighter controllers, and the same ones show up in the sibling controllers.

First, the passive power refill adds 50 every 5 seconds whenever power is below 256. That lets it overshoot, so 226 becomes 276 and the HUD bar goes past full.

Second, the special move costs 150 but can be started with just over 50 power, which drives power negative.

Third, the kick started by button A does not mark its spawned effect as active the way other spawned effects are.

Power should stay between 0 and 256, and the special should only start when it can be paid for.

Right now the refill branch checks `poder<256` and then adds 50 to both `poder` and `barravida.vida3`, so one tick can push power well past 256. The special also has a problem. `mButtonA` lets `ataque3` start when `poder>50`, but once `tiempoa3` passes 1 and `ps2` is false, the move deducts 150. Starting at 60 therefore ends at -90. The refill and start checks are the root cause in both cases, not the spending code.

For the refill, I'll clamp the result with `Mathf.Min(..., 256)` on both `poder` and the bar value so they stay in step. Dropping the `<256` check would not help, because the overshoot comes from the step size. For the special, I'll raise the entry condition to `poder>=150`. I prefer that to clamping at the deduction, because clamping would hand out a full special for partial power. The `>=` matters: exactly 150 should be enough and should land on 0.

The kick spawns `pspatada` but never sets `bpspatada`. The other spawned effects have this kind of flag, so this one is probably what lets the effect be cleaned up or tracked later. I'll set it alongside `slah`. The same three fixes belong in controlador2 through controlador4, and the comments in each need updating to stop describing the overshoot and the negative power.

Tests should cover these cases:
- Refill from 226 lands at 256, and the bar matches.
- Button A at 149 does not start `ataque3`.
- Button A at exactly 150 starts it and ends at 0.
- Spawning the kick sets `bpspatada`.